The storage helpers in Gardaria.Commons.Storage repeatedly assign a value to a throwaway local (result, valString) only to pass it on or return it on the next line. This adds noise without aiding readability. The request is to tidy these methods so each reads as a single expression. Behavior, stored formats and comments must stay exactly as they are. Similar spots elsewhere, such as the player update request, should be tidied the same way.

Get(key, defaultValue) stores Get(key) in result and then returns result ?? defaultValue. Put<T>, PutDateTime, PutInt, PutBool and the type-taking Put overload each build valString through SerializeObject, ToString("o"), ToString() or the "1"/"0" ternary, and then call Put(key, valString). Each local is used once, right away, with nothing in between. Inlining it into the call gives the same evaluation order and the same result. I am not touching the null-type fallback to value.GetType(), because that assignment really does matter. The comments about the "o" round-trip format and the "1"/"0" boolean encoding stay, since they explain the stored format.

This is a pure refactor, so no new test is needed. Existing round-trip tests for PutDateTime/GetDateTime, PutBool, PutInt and the generic Put should still pass, along with Get returning defaultValue when a key is missing. I will apply the same inlining to the GMStat form field in the player update call, where statStr is used once. Other files probably have the same pattern and still need a look.